A few identifiers in the Prisaro code are misspelled. One is the sickness-shield timer tick handler, "Sickess" for "Sickness". Such names are hard to search for and look careless. The goal is correctly spelled names, with behaviour left exactly as it is.

In this mediator the sickness-shield countdown creates a repeating one-second Timer. It binds its ticked event to SickessShieldTimerTickedHandler, which is misspelled, and starts the timer. The handler is private and is referenced only by that Bind call. Renaming both the declaration and the binding together keeps the wiring intact. The change is purely a rename, so the tick logic stays untouched: decrementing _timeStampRemaining while it is above zero and the text updates.

A second mediator has a handler with the same misspelled name, so I fix it too, to keep the two consistent. While I'm at it, I also correct _timeBeetweenLog and _inGameNotifactionService in the services. All of these are private members. Even so, I should still grep the project for any remaining references, such as reflection, string-based binding or serialized names, before compiling. No behavioural test is needed. A clean build and an unchanged countdown are enough.